The radio-image check in the firmware load step no longer builds. The RadioStatuses recovery flag it tests is now named RecoveryFirmwareImageActive, and the old name is gone. Firmware load needs to keep reporting whether the main or recovery radio image is active.

The step reads the RF status via readRfStatusCommand.ReadRadioFrequencyStatusAsync(). It then sets sharedData.MainRadioImageActive to the negation of the recovery-image flag and logs "Main" or "Recovery". The comment above it says LoadImageStep uses that value to choose radio image segments, so the meaning of the check has to stay exactly as it is. The flag formerly called DualImageIsRecoveryImageActive is now RecoveryFirmwareImageActive. Other parts of the codebase are also moving to new names, such as CrosDeviceType.Transmitter. I only need the new name here. I keep the HasFlag check and its negation as they are and don't invert the logic or add a separate flag for main.

I should confirm the renamed member has the same bit value. I also need to search for other uses of the old name in this project. A test should pin down two cases: a status with the recovery bit set gives MainRadioImageActive false, and a status without it gives true. That does not cover the case where the bit is mixed with other status flags.